This form does not build against the current toolbar framework. Its button setup references a Layout toolbar button that the framework's ToolButton enum no longer has, and its service proxy cleanup no longer compiles. The Layout button should still appear and work.

The form's GetButtons builds CommonButtons from Print, ExportToExcel, Layout and Close. ToolButton no longer has a Layout member, so that line fails to compile. The framework still offers self-defined buttons through SelfDefineButtons, which take string names. So I keep Print, ExportToExcel and Close as common buttons and declare Layout as the single self-defined button. Self-defined buttons seem to get indexes from 91 upward, as other forms do when they check itemIndex against 91. I still need to look at how this form's ToolStripItemClick handles Layout today, because it probably switches on the old enum member and would need to match index 91.

In the data-loading method, the finally block calls proxy.Dispose() directly. That no longer compiles, probably because the proxy now implements IDisposable explicitly. Casting to IDisposable keeps the same cleanup, and other forms are being changed the same way. Behaviour after the call stays as it is. Both grids are bound only when two or more tables come back, and the method still returns true otherwise.

A test should check three things. The toolbar shows Print, Export, Close and a Layout button. Clicking Layout reaches the layout handler. The proxy is disposed even when the call throws.